Plug-ins can register panels and exporters, but the main window never shows them. A loaded plug-in's panel appears nowhere in the workbench, and its exporter cannot be reached from the File menu. Plug-in panels should appear as tabs in the bottom drawer after the built-in tabs. Each plug-in exporter should be offered in File as an "Export …" entry placed after the built-in exports. That way a plug-in's UI and export contributions can actually be used.

Today the MainWindow constructor wires up the canvas events and then moves on. Nothing reads _vm.PluginLoader.RegisteredPanels or RegisteredExporters, so whatever a plug-in registers stays invisible. Plug-ins load during view-model construction, so by the time the window builds itself the registrations are already there. That lets me add the UI once, right after the canvas wiring, rather than reacting to loader events. For each panel I add a TabItem to the BottomTabs TabControl, with panel.Title as the header and CreatePanelControl() as the content, and FontSize 12.

For exporters, I find the ExportOpenScadItem menu item and take its parent MenuItem as the File menu. I insert each new item directly after the OpenSCAD entry. Because every insert goes to the same spot, I iterate the exporters in reverse, which keeps them in registration order. That is why System.Linq is needed. Each item runs a new ExportWithPluginCommand on the view model, with the exporter as its parameter. The FindControl calls are null-tolerant, so a layout without those controls skips this step instead of throwing. A headless test should load a plug-in that registers both a panel and an exporter. It should then check that the tab and the "Export <DisplayName>" menu item both appear.